In the purchase receipt and purchase order listings, the "Clave analítica" column's related filter is wired to the wrong table. It is defined against CTA_PredefinidosCabeceras, the predefined-header templates table, so opening the filter shows templates instead of analytic keys. Filtering on a receipt's or order's idClaveAnalitica therefore resolves the id against the wrong rows and shows unrelated codes. The filter should look up CTA_ClavesAnaliticas, so that an entry's key is shown and filtered by the key's own code. This applies to every listing variant that has this column: main, bag, information centre and selection.

Every listing class for receipts and orders builds its "ClaveAnalitica" column with an INTERNO_Filtro_Relacionadas_Modelo. The field is idClaveAnalitica, the id column is id, the code column is codigo, the description column is descripcion, and the deletion marker is fechaBorrado. The table, though, is CTA_PredefinidosCabeceras. The comments beside these definitions even say it "points at the same table" as the predefined-header columns, so this looks like a copy from the PredefinidoCabecera* columns just above. The field name was changed and the table name was not.

The cause is simple. idClaveAnalitica holds an id from CTA_ClavesAnaliticas. Resolving that id in CTA_PredefinidosCabeceras returns whatever template happens to share the number, or nothing at all. I am keeping the filter model and only changing its table argument to CTA_ClavesAnaliticas. The other column names probably match that table too: the test inserts a key with codigo and descripcion, and the filter reads codigo. Whether fechaBorrado exists on CTA_ClavesAnaliticas still needs a check against the schema. If it doesn't, the lookup query will fail.

The definitions differ from one listing to the next. Some use a named local variable, such as g_ClaveAnaliticaPredefinida or g_mdl_LocalFiltro_Relacionadas_9, some reuse a lstRelaconadas variable, and some build the model inline. I could factor out one shared filter instance, but these classes are written independently and each already has its own style. A one-argument correction in each place keeps the risk small. I also fix the comments so they no longer claim the table is shared with the templates. Missing one class is the main danger, so I need to search the project for every "ClaveAnalitica" column with CTA_PredefinidosCabeceras. That covers the selection listing for orders in CalraVo._3_Vistas.ListadosSeleccion and the bag and information-centre variants. Listings for other documents that copied the same pattern may need the same fix.

For the test, I insert a CTA_ClavesAnaliticas row with code CA9207 for company 1. Then I insert a COM_EntradasMercanciaCabecera row that references it. I read the receipt's listing row through COM_EntradasMercanciaCabecera_Datos.Obtener_Listado, requesting the "ClaveAnalitica" column, so that ClaveAnalitica_Codigo is filled the way the listing fills it.

For each listing, I take the "ClaveAnalitica" column's Filtro_Relacionadas and build the lookup query from its TABLA, CAMPO_CODIGO and CAMPO_ID. The id value comes from the row property named by CAMPO, read by reflection. The test asserts that the code returned equals the row's ClaveAnalitica_Codigo. With the old table, the query returns a template's code or null, so the test fails. That makes it pin down both the table and the field name.

The listings covered are all six receipt and order listings: main, bag and information centre for each document. The order selection listing is reached through Activator and its type name, presumably because it is not directly accessible from the test assembly. The order listings run against a receipt row, which works because they share the field name and only the metadata is checked. The id returned on insert keeps the inserted row distinct from other rows. I also need to add using directives for Modelos_Listado_Filtros and the Listados namespace.